Players who find the drop too fast need an option that halves the fall speed. Today gravity is a single mutable value and nothing records what normal gravity is, so there is nothing to restore it to after the option is switched off or all settings are reset. The red used for highlighted button labels is also documented and named as if it only colours the Jiroku text at the track end.

Right now Parameters holds one public static GRAVITATION set to 9.81f. Physics code reads it and it can be overwritten, but once it changes nothing remembers the baseline. The new settings holder needs to switch between a normal and a halved value, both when the fall-speed toggle flips and when everything is reset. So I am adding NORMAL_GRAVITATION and REDUCED_GRAVITATION as constants, with the reduced value derived as NORMAL_GRAVITATION / 2 so the two cannot drift apart. GRAVITATION stays mutable and keeps its 9.81f initialiser, so whatever already reads it keeps working unchanged. SettingsManager.ChangeGravitation just assigns one constant or the other based on Fall_speed_reduced. That seems cleaner than multiplying the live value, which would compound if the toggle fired twice.

The red colour is now used for hovered and selected button labels, so I am renaming JIROKU_RED to CALTEVIO_RED and updating its summary. Every reference to the old name probably needs to be updated too, so that needs a search. A test should check that resetting or un-toggling gives back exactly 9.81f and that toggling on twice still yields half of it.